When a signed-in user without the right role opens a page, the redirect to UserRoleError.htm depends on the page's folder: top-level pages send a bare relative name and admin pages send "../UserRoleError.htm". Every page should send the same root path, "/UserRoleError.htm", so the error page is found from any folder.

Today the role test signs in a '查询员' user. It checks that QueryTapeInfo.aspx does not redirect. It checks that Tape_transferStat.aspx and admin/ChannelManage.aspx redirect, using only EndsWith. The Tape_transferStat.aspx check accepts both the bare "UserRoleError.htm" and "../UserRoleError.htm", and the admin check expects "../UserRoleError.htm", so neither asks for one root path. A relative Location is resolved against the page's folder, so each page has to get its "../" depth right. That breaks easily when a page moves.

I want one rule: the denial always goes to "/UserRoleError.htm". The code that redirects on a failed role check, whether it is shared or in each page, still needs a look so that it emits that path. If the app is ever hosted under a virtual directory, the root path would miss, so that assumption should be checked. The test should assert with Equal on both a top-level page and a page in admin/, and keep the null Location for the allowed page.